The device scan that counts working Plug and Play devices through WMI leaves every returned device object and the result collection open after counting. The scan probably runs repeatedly, so these native handles build up. Each scan should release everything it queried once the count is known.

Right now the scan runs "SELECT * FROM Win32_PnPEntity WHERE ConfigManagerErrorCode = 0" and gets the count with Cast<ManagementObject>().Count() on the collection from searcher.Get(). The searcher does get disposed at the end. The ManagementObjectCollection and every ManagementObject it returns do not. Both wrap COM objects, so their memory and handles stay held until the finalizer runs, and that can be much later. If the scan is called in a loop, which is probably how it is used, this looks like a slow leak.

I'll put the collection in a using block and count by hand in a foreach, disposing each device as I go. Keeping the LINQ Count() would leave the objects it enumerates undisposed. Reading Count on the collection itself is not an option either, because for this query it would probably enumerate the results anyway. The timing code around the scan and the searcher.Dispose() call stay as they are. A unit test is hard without WMI. At most, a test could check that the count matches the old approach and that repeated scans don't increase the handle count.